ReportFunctions.ConvertNumberSuffix gives correct ordinals only for 1, 2 and 3. Values such as 21, 22 and 103 come out as "21th", "22th" and "103th", which look wrong in reports. It should follow normal English rules, and 11, 12 and 13 must keep "th".

Today the switch in ConvertNumberSuffix matches only the literal values 1, 2 and 3 for "st", "nd" and "rd". Zero returns the bare number, and everything else falls through to "th". So any larger number ending in 1, 2 or 3, other than those ending in 11, 12 or 13, gets the wrong suffix. The fix should look at the last digit, with the teens as the exception. I'll keep the switch and turn those three cases into guarded patterns. Each guard checks n % 10 and excludes n % 100 values of 11, 12 and 13. Case 0 and the "th" default stay as they are. Guarding on n % 100 rather than on the raw values 11–13 also covers 111, 112, 113 and so on. I'm not handling negative numbers here.

The tests should cover each branch beyond the single digits. They should check 11th for a teen, 21st as a plain last-digit hit, and 112th for a teen inside a larger number. They should also check 122nd and 103rd, three-digit numbers whose last digit decides the suffix. I'll add these next to the existing 1–4 assertions in the ReportFunctions test.